The .rmc processor reports the history (.rmh) and log (.rml) companions as full paths built from wherever the .rmc happened to be opened. The .rmc only names its companions, and FormMain finds them in the unit's own folder. So the paths the processor reports drift from what the file records and from how the form resolves them, which is especially fragile when a unit folder is moved or copied. The processor should report the companion names as the .rmc gives them, just the file names. The tests should resolve those names inside the unit's folder, the way the form does.

Today the tests assert that `processor.RmhFileName` equals `Path.ChangeExtension(rmc, ".rmh")`, which is a full path sitting beside the .rmc. They then pass `RmhFileName` and `RmlFileName` straight to `Decode`, and in one test to `File.WriteAllBytes`. That only works because the processor glues the .rmc's directory onto the names. The .rmc itself carries only the companion names. FormMain looks those names up in the unit's folder, so the processor is doing a second, divergent resolution. I want the processor to expose just the names. Resolving them against a folder then belongs to the caller, which is how FormMain already treats them.

The processor change lives elsewhere. Here I have to bring the tests in line with it. The assertion becomes a comparison against `Path.GetFileName(Path.ChangeExtension(rmc, ".rmh"))`, which pins down that no directory leaks into the property. Every place that reads or writes a companion needs a real path again. I'd rather not repeat `Path.Combine(folder, "35001234", ...)` at each of those sites. One small helper that joins the test folder, the unit serial and the name keeps the lookup in one spot. It also documents that this mirrors the form's lookup. `LoadRmc` writes through `RecordFiles.Write(folder, "35001234", ...)`, so the unit folder is probably `folder/35001234`. I still need to confirm that `RecordFiles.Write` really places the .rmc and its companions there, otherwise the joined paths will point nowhere.

A few places use the names. There is the history-header test, and the test that overwrites the .rmh with an earlier day before building both view models through reflection on FormMain. There is also the parameterised test that decodes either the rml or the rmh depending on `fileType`. All three should resolve through the same helper, for both the rml and rmh branches, so the two file types are treated alike.

The tests should pin down two things. First, the property holds a bare file name matching the .rmc's stem with the right extension. Second, decoding that name inside the unit folder still yields the expected event headers and selections. A later regression back to full paths would break the first assertion. A mismatch between the written location and the looked-up location would break the decoding.